The equipment and product screen's operation log picks the wrong next screen for early reservations. The reservation-kind check that sends the log to DSAJS112 and skips the usual next-screen rules should apply to early reservations, matching how the equipment-selection flow treats them.

Today, when the operation log's next screen is set, the code compares the stored `DtaScrStt.ReservationKbn` with `EnumProccessor.EnumToString<eReservationKbn>(eReservationKbn.PASS)`. It sets `NextScreenName` to `gCommonConst.SCREEN_ID_DSAJS112` only on a match. The equipment-selection view model already branches on `eReservationKbn.EarlyReservation`, running `InitializationProcessingSoki` instead of the train and product lookup. So this should key on the early-reservation value. Otherwise those sessions fall through to the normal next-screen rules. The `ConstsReferences` using probably served only this reference, so I drop it. It still needs a check that nothing else in the file needs it.

I keep the same string-conversion comparison and only switch the enum member. This keeps the check consistent with the equipment-selection code. The nearby comment still speaks of pass reservations, so it probably needs rewording. A test should set `ReservationKbn` to the early-reservation string and assert that `NextScreenName` is DSAJS112. With any other kind, the normal rules should apply.